When the server generates its own certificate for secure WebSocket connections, the certificate should be genuinely self-signed: its issuer should equal its subject, and it should be signed by its own key. Today the issuer comes from a separate name and signer. Clients checking the chain therefore see a certificate that does not stand on its own.

In the certificate generator, the issuer DN is built from a separate issuerName and the certificate is signed with a signatureFactory set up elsewhere. So the generated certificate's issuer can differ from its subject "CN=localhost", and it is signed by a key other than the one it carries. A self-generated server certificate should be its own root. I make the issuer DN the subject DN itself, and I sign with a fresh Asn1SignatureFactory over subjectKeyPair.Private using SHA512WITHRSA. I considered passing the subject name in as issuerName, but that would leave the signing key out of step with the name. Whether issuerName and the old signatureFactory are still used anywhere else needs a look, since they may become dead.

In the wss test, the connection callback already records the presented certificate's Subject and the test asserts "CN=localhost". I want it to also capture Issuer and assert that it equals the subject, which pins down self-issuance from the client's side. The signature itself is not checked there. If I wanted that, I would need a separate chain or signature verification.